When a fill image is assigned, listeners of the change event see the wrong "last changed property" (NONE instead of the image settings) while they are notified. Separately, the fill, line and outline editors store an alpha that was only previewed and never confirmed. Listeners should see the right changed property, and only confirmed alpha values should be stored.

When an image is assigned, the fill control raises OnDataChanged with itself as sender. The event's preprocessing decides the last changed property from the sender, so it sees the control and sets NONE. Only afterwards does DetermineLastChangedProperty(sender) overwrite that with FILLIMAGESETTINGS. Anyone handling the event therefore reads NONE. I could move that call before the event, but the preprocessing would then overwrite it again. Passing the image button as sender lets the preprocessing set FILLIMAGESETTINGS itself before notification. The trailing call stays and just keeps that value. The _imageDataAssigned flag still wraps the event, so the embedded image survives it.

The data update reads _btnAlpha.TransientAlphaValue, which holds a preview alpha even if the user never confirms it. Any colour change then saves that preview. I am switching to AlphaValue. The line and outline controls have the same read and need the same fix. Tests should pin two things: a handler sees FILLIMAGESETTINGS during an image assignment, and previewing an alpha and then changing the colour stores the confirmed alpha.